Three test suites each carry their own copy of the code that answers and closes message boxes and dialogs opened while a test clicks through a form. These are the nVoq tests, the workflow tests and the Dragon engine test. The copies have drifted: they use different argument orders, decide differently which windows to leave alone, and not all of them set a dialog result. I want one shared helper for every suite, with the same behaviour everywhere. Tests should keep asserting the same message texts and dialog names, and a fix to the dialog-answering logic should only need making once.

Right now the nVoq tests define a private Answering(action, answer, params Form[] own). It starts a 100 ms Windows Forms timer. On each tick it walks Application.OpenForms, skips the forms passed in as own, and records each remaining form's private msgbox_text field, or its type name when that field is missing. It then sets the form's DialogResult to the answer and closes it. The workflow tests have a near copy, Answering(answer, action), with the arguments the other way round. That copy takes a snapshot of Application.OpenForms when it starts instead of taking an explicit list. The Dragon engine test does the same job inline. It excludes only the form under test and closes boxes without setting DialogResult.

I'll move the workflow version into EngineHarness as a public static Answering(DialogResult answer, Action action) and have all three suites call it. I pick the snapshot design over the explicit params list because callers can't get it wrong. Whatever was open when the call began is left alone, and everything that appears during the action is answered and recorded. The explicit list only works if each caller remembers every form it owns. Any stray window left open by earlier code would be closed and recorded by mistake, which would break the sequence assertions. I'll put answer first so the lambda can trail at the end, which matches the existing workflow call sites.

In the nVoq file that means deleting the private helper and rewriting each call. Answering(() => …, DialogResult.OK, form) becomes Engines.EngineHarness.Answering(DialogResult.OK, () => …). The same goes for the Cancel answer around the Vocabulary and Substitutions buttons, and the Yes answer around the Delete links. The form under test is always created before Answering runs, so the snapshot covers it just as passing form did. The workflow file loses its copy and calls EngineHarness.Answering in teardown, in its Click wrapper and in the keyboard and session tests. The Dragon test swaps its inline timer for Answering(DialogResult.OK, …). That gives those dialogs an explicit OK result they didn't get before, which shouldn't matter, since the test only checks the captured text. The msgbox_text fallback also changes there: it used to record null for non-message-box forms and will now record the type name. The Dragon assertions expect "Dragon dialog: …" strings, so those are probably message boxes and the fallback shouldn't come into play. EngineHarness needs System.Collections.Generic for List<string>. In the nVoq file, the System.Reflection and timer-related using directives may become unused, and I should check them.

There are a few edge cases. The timer runs on the UI thread, so it only fires while the action is pumping messages through a modal loop. That is the case for message boxes and ShowDialog, and it's the same as before. If the action throws, the finally block still stops the timer. A form opened during the action and left open on purpose would now be closed. None of the nVoq actions do that: the Vocabulary and Substitutions buttons open dialogs that the test expects to be closed with Cancel.

The template changes in the WinApp ride along separately. There, the EXISTS, failure and success handling for template insert and update is pulled into one TemplateChanged method. The text for an existing name and the failure text for insert stay the same, and success still reloads the templates and hides the panel.

The tests should stay exactly as strict as before. The nVoq options test must still see "VocabularyList" then "Substitutions" as the opened forms, and saving vocabulary must still report exactly "Vocabulary updated". The edit, delete and import steps must leave the grid columns as asserted. The workflow session test must still capture "Session Expired. Please re-login." and nothing for a clean reply. The Dragon test must still list its four dialogs in order. If all of those pass unchanged, the shared helper matches the behaviour the suites relied on.